The fast-purchase dialog hardcodes its prices and amounts: 10 diamonds for 30 stamina, and 10 diamonds for 1000 coins. If the real purchase values change, the text will show the wrong numbers to players. The dialog should show the game's actual purchase values.

Today the CONTENT_STAMINA and coin-exchange getters in KXDialogItemFast build their rich-text strings from literal numbers: 10 and 30 for stamina, 10 and 1000 for coins. The comment even says the figures are fixed in the string. The numbers the purchase logic actually uses probably live in KXPrice, so the display can drift from what is really charged. I'll read FAST_PURCHASE_STAMINA_PRICE, FAST_RESUME_STAMINA, FAST_PURCHASE_COIN_PRICE and FAST_ADD_COIN from KXPrice instead. The other option, passing the values into the dialog, would spread the numbers to every caller. Pointing at one shared source keeps a single truth.

The color tags and the Chinese wording stay the same. Only the interpolated values change, and the comment needs updating to match. I still need to check that those KXPrice members exist with these names and currently hold the same values, so the visible text doesn't change. A test should check that each string contains the current KXPrice values.